The queue's check when a player joins has a hard-coded cap of four instead of following the game's configured player limit, so the two can drift apart. The note on clearing AI players also wrongly claims human seat order is kept. Both should match real behaviour.

Today AddPlayer asserts `Players.Count < 4` and logs the local, remote and AI counts and the type when that fails. The literal duplicates the player limit the game already defines. If that limit ever changes, the assertion would fire on valid lobbies or miss overfull ones. I am pointing the bound at Game.MaxPlayers and leaving the message and its arguments as they are. Keeping the strict less-than is right because the check runs before the new player is added.

The comment in ClearAIPlayers says humans and their seat-cache order stay as they were. As I read the removal path, each AI removal probably clears the seat cache. The next SortedPlayers call then rebuilds it, and humans fill the freed seats in Photon id order. I need to confirm that against the removal code before rewording the comment. The loop itself stays as it is.

A test should fill the queue to the limit and check that the assertion holds at that boundary. A second test should clear the AI players and check that SortedPlayers puts the humans in Photon id order.